When a new class is added, the duplicate-name check and the path the class is saved under are each built separately from the physical name. They should always be the same path, so the file that is checked is the file that gets written.

Right now the add handler first checks File.Exists on AppSettings.ReadXmlFolder + "\\" + txtButsuriName.Text + ".xml". Later it builds the path a second time from addedClass.ButsuriName and assigns it to addedClass.FilePath before saving the XML. Probably ButsuriName is filled from the same text box, so the two strings usually match. Still, they come from different sources. If anything between the check and the assignment changes the name, the existence check guards one path while the class is saved to another. The path format is also repeated.

I will build filePath once, right before the existence check, from txtButsuriName.Text. I will reuse that variable for FilePath and drop the second construction. The invalid-character check still runs first, so the path is only built from a name that already passed validation. A test should confirm that adding a class whose physical name already has an XML file is rejected with the existing message. It should also confirm that a new class ends up with FilePath equal to the folder, the name, and ".xml".